The generated report templates no longer compile against the current domain and utility libraries. In this point-list report, the calls to TechnicalPointExtensions for the point ID and annotations fail to resolve. The report should build and render its rows the same way as before.

This template writes a table row for each technical point. It gets the annotations string and the point ID by calling static helpers on TechnicalPointExtensions by bare name. That name no longer resolves to the intended class, probably because of how the namespaces and usings in the report templates are now arranged. The other templates need the same kind of repair, using fully qualified names like Alrinor.Sprout.Utility.Pair and Alrinor.Sprout.Dom.TechnicalPointExtensions. I'll do the same here and qualify both calls with Alrinor.Sprout.Dom. That is less fragile than adding or reordering a using, which could bring back the ambiguity or clash with another extension class that has the same name.

The arguments stay the same: tp and the ", " separator. The output should therefore be unchanged, and the rest of the row logic, such as the code lookup and the tilt-compensation branch, stays as it is. I should still check whether any other bare TechnicalPointExtensions references remain in this file. A test should render the report for a point that has annotations and a code, and confirm that the row number, point ID and comma-joined annotations appear as expected.